The upgrade-city service talks to the server using raw message numbers. It listens for 1010, 1011 and 1012 and sends 701, 702 and 703. Nothing in these call sites says what each number means except a short comment, and it is easy to pair the wrong request with the wrong reply. Other services have the same problem with their own numbers. I want every custom message ID in these services to be referred to by a meaningful name from one shared place, with the values on the wire staying the same. That way the protocol is readable and changes to IDs happen in one spot.

Right now the service registers three server callbacks in Start. OnServerCustom takes 1010, which per the comment carries the full upgrade state. OnServerCustom2 takes 1011, a new end time. OnServerCustom3 takes 1012, which the comment says marks the upgrade as finished. Stop unregisters the same three numbers. On the client side, the info request sends 703 with the city UID. The toggle path sends 702 when it cancels the upgrade and 701 when it asks for one. Each server number is written twice with nothing tying the copies together, so a typo in the unregister would leave a handler stuck in place.

The fix is to route every one of these through named constants in a shared define space. Server-to-client IDs go in ServerMsgDefine and client-to-server IDs go in ClientMsgDefine, so the direction is part of the name. For this service I'll use SERVER_CUSTOMMSG_CCG_CITYINFO, SERVER_CUSTOMMSG_CCG_UPLEVEL_REC and SERVER_CUSTOMMSG_CCG_CANCEL_UPLEVEL for the three replies. For the three requests I'll use CLIENT_CUSTOMMSG_CCG_ASK_INFO, CLIENT_CUSTOMMSG_CANCEL_UPLEVEL and CLIENT_CUSTOMMSG_ASK_CCG_UPLEVEL. The name for 1012 reads as "cancel", which doesn't quite match the comment's "finished", so I'll check the server protocol before relying on either. I prefer a central define over per-class private constants because the march, talent, union, pay, player, transport and pub services repeat the same pattern. One table makes clashes and mismatched pairs visible.

The main risk is a wrong value. Each constant has to equal the literal it replaces, or messages will silently go unhandled or reach the wrong handler. Register and unregister must keep using the same constant so the Stop/Start pairing still holds. The other services need the same treatment, for example 225/124 for march, 216/119 for union, 500/600 for pay, 406/307 for transport and 206/107 for pub. So the define classes have to hold all of them.

A test should assert that each named constant resolves to the literal value used before. It should also check that Start followed by Stop leaves no callback registered for any of the upgrade-city server IDs. Finally, the upgrade, cancel and info requests should still go out with the same IDs and the city UID in the payload.